The code generated for an entity's ReadRecord method no longer matches the rest of the generated code. Its options parameter and flag tests still use the old CodeFluent-named reload options enum, while the generated Reload methods and loaders now use GalreToReloadOptions, so the pieces do not fit together. ReadRecord also commits the entity's shadow state only when the Xml tracking mode is set. It should do so when the entity keeps model history (shadow values). Otherwise a record that was just loaded can look modified, or the generated code can call a Commit method that does not exist.

Right now the generator builds a ReadRecord method that takes an IDataReader named reader and an options argument typed as CodeFluentReloadOptions. All property reads sit inside a flags test on "Properties". For non-derived, persistent entities with optimistic concurrency, the row version read sits inside a test on "RowVersion". When an explicit overload is produced, it forwards to ReadRecord with the enum's "Default" value. At the end, the method calls the shadow Commit method, but only if the entity's TrackingModes include EntityTrackingModes.Xml.

Both parts are out of step with the surrounding producers. The generated Reload method, the service-model Reload, and the loader that calls ReadRecord with a Default value all refer to GalreToReloadOptions now. Those callers would pass a value of one enum into a parameter typed as the other, so the generated code would not compile. The Commit gate is wrong in a similar way. Shadow values, and so the shadow Commit method, belong to entities that keep a model history, and the service-model save paths now test EntityTrackingModes.ModelHistory before calling Commit. ReadRecord should use the same condition.

I will swap the type in the four places ReadRecord refers to it and change the tracking-mode test to ModelHistory, leaving the rest of the method as it is. I could factor the repeated typeof(...) into one local so the type is named only once. I won't, because every other producer writes it inline and I'd rather the two stay alike. A compatibility alias that keeps the old name alive is also the wrong direction. The rename only works if the member names "Properties", "RowVersion" and "Default" exist on the new enum under the same names, so I need to check that.

On edge cases: derived entities, non-persistent entities, and entities without optimistic concurrency never get the RowVersion block, and that does not change. An entity that has Xml tracking but not ModelHistory will stop calling Commit after reading. I need to confirm that the shadow Commit method is really generated only under ModelHistory. If it is, this change fixes a dangling call rather than removing behaviour anyone relies on. Entities with both flags keep the call.

I still need to search the generator and the runtime for other references to CodeFluentReloadOptions and for other Commit gates keyed on Xml. Tests should generate an entity with ModelHistory and check two things: ReadRecord's options parameter uses the new enum, and the method ends with the shadow Commit call. They should generate an entity without ModelHistory and check there is no Commit call. An optimistic-concurrency entity should still read RowVersion under its flag. Finally, the full generated output for such a model should compile.